Reading a streamed object fails when its class has integer properties narrower than `int`, or a `uint` property. This covers `sbyte`, `short`, `byte`, `ushort` and `uint`. The reader treats them like `int` properties, but the value it produces has the wrong runtime type for them. Delphi forms and state streams commonly use these types. Such properties should load with their correct values, including a negative value stored as a signed 8-bit integer.

In the reader's property loop, a `TypeSwitchVoid` picks how to read a value based on the property's type. The `sbyte`, `short`, `byte`, `ushort` and `uint` cases all call `ReadInteger()` and store the result as-is, so `value` holds a boxed `int`. When that boxed `int` is assigned to a property of a different integer type, it probably fails with a type mismatch, because a boxed `int` does not unbox or convert to a `short` or `byte` on its own. That is why objects with these properties cannot be read.

I will cast the result of `ReadInteger()` to each case's own type, so the boxed value matches the property exactly. The `int` and `long` cases stay as they are. I prefer plain casts to something like `Convert.ChangeType`. The switch is already one case per type, so a cast fits naturally. A cast also keeps the existing behaviour for `ReadInteger()` and does not add a new exception for out-of-range values. The catch is that an out-of-range value will probably wrap silently rather than throw, unless the project builds with checked arithmetic.

For the test, I need a streamed class with one property of each narrow type. It probably has to sit in the `MELMETIX.Delphi.Types` namespace so the reader can resolve it by name, but that still needs a look. The test should check a signed `Int8` value of 0xFF coming back as -1 in an `sbyte`, a negative `short`, a `byte` above 127, a `ushort` above the `short` range, and a `uint` above the `ushort` range.